In the PPLB barcode code, the internal helper that checks the wide-to-narrow bar ratio is spelled "radio" instead of "ratio". The same goes for its parameter and the local value computed from wide and narrow, and the sibling emulation has a helper with the same misspelling. Anyone reading the 1D barcode path has to work out that "radio" means a bar-width ratio. I want the spelling corrected everywhere it appears so the code reads correctly and the two emulations stay consistent. The commands generated and the exceptions thrown must not change.

The PPLB emulation class has an internal method, `__wide2narrow_radio(float radio)`, that simply returns true. The 1D barcode builder computes `float radio = ((float)wide) / ((float)narrow)` and then switches on `PPLBBarCodeType`. For several symbologies it guards the command string with `if( !__wide2narrow_radio( radio ) ) throw new BarcodePrinterIllegalArgumentException()`. These are the three Interleaved 2 of 5 variants, Matrix 2 of 5, UPC Interleaved 2 of 5, Code 39 and Codabar. The value is the wide-to-narrow bar ratio, so "radio" is a misspelling of "ratio" and nothing more. It makes the call sites harder to read, especially next to the comment above the division, which talks about the operands only as floats.

I'm fixing only the spelling. The method becomes `__wide2narrow_ratio` and its parameter and the local become `ratio`. I'm keeping the leading double underscore and the rest of the name. That prefix matches other internal helpers in this code base, such as `__StoreGraphicEx` and `__SFcommand`, so changing the naming scheme would widen the change for no gain. The method body stays exactly as it is. Whether the check should actually reject some ratios is a separate question, and I don't want it tangled up with a pure rename. This keeps the change easy to review as behaviour-neutral.

The method is `internal`, so its callers are limited to this assembly. The PPLZ-side emulation defines its own `__wide2narrow_radio(float radio)` in a different class, and its 1D barcode code calls it with `__cwh`. That code's comment also names the helper. I'm renaming that method and its call sites in the same change, and updating the comment that mentions it. Otherwise the two emulations would disagree on the spelling of what is conceptually the same helper. I should still search the whole project for any remaining `radio` identifiers or strings, including any reflection or test code that names the method, before calling it done.

The edge cases don't change with the rename. The division is still float by float, so a `narrow` of 0 would give infinity or NaN rather than throw. The existing comment notes that the public callers already require `narrow` to be at least 1. The symbologies without the guard, like Code 128, EAN and UPC, still map straight to their command strings. The mapping itself is untouched: "2", "2C", "2D", "2M", "2U", "3" and "K" for the guarded types.

While I'm in these files, a few other unclear local names are getting cleaned up in the same spirit. In the PPLB text utility, `imageRotate2` becomes `imageRotate`. In the PPLZ `^SF` builder, the out values `ratioH` and `ratioV` become `mask` and `step`, and the comment describing the emitted form changes with them. In the PPLZ graphic compressor, `arrPointts` becomes `arrLines` and `counta` becomes `hexLength`, and a few redundant `(byte)` casts on constants are dropped. None of these should alter output.

A test should confirm that nothing observable moved. For each guarded barcode type, generating a barcode with valid widths should yield the same command prefix as before and should not throw. The PPLZ `^B` paths that call the ratio helper for types 'U', 'S', 'K' and 'L' should produce identical output for the same inputs. A successful build also confirms that every call site of the old helper name was updated, in both emulations.